When a truck depot is requested for a target building that belongs to no zone, the request is still allowed, but once the depot is built the success callback crashes on a null zone. A successful build should just complete with the depot in no zone.

The method fetches the player's zones for the target building's region and calls FindBuildingZone without checking the result. So zone can stay null, and the comment says ValidateRequest then skips the zone check. The request goes through to RequestBuilding. When the state is SUCCEEDED, the delegate calls zone.Add(args.building) unconditionally, which throws a null reference exception for exactly the case validation chose to allow. The caller's callback then never runs.

I could turn a missing zone into an outright failure, but that would change what requests are accepted. The code clearly means to tolerate no zone. So I only make the Add conditional with a null-conditional call and keep invoking callback either way. I also extend the comment to say the built depot joins no zone. A test should request a depot for a zoneless target, simulate SUCCEEDED, and check that no exception is thrown and the callback still fires.